When a guía de remisión (remission guide) is authorized, its email is never sent to the client because no recipient address is looked up. Also, the message body is built for the wrong document type. The client should receive the guide by email with text that fits a remission guide.

After regenerating the PDF for the guía de remisión, the code sets ruta_XML to an empty string. That variable seems to hold the recipient address for the email step that follows. Because it is empty, the send branch probably never runs, or it runs with no address, and correoEnviado stays false. An Entidades.Client.Factura instance, ofe, is already created just before this point and then goes unused. Its ObtenerCorreoClienteAsync method, called with the document code converted from doc and VariablesGlobales.CodEmpresa, is the natural way to get the client's address. I'll use that instead of writing a new lookup.

The body comes from GeneraMensaje.crearMensajeCorreoAsync("04", numero_). Under the SRI codes, "04" is a credit note and "06" is a remission guide, so the guide email currently reads like a credit note. I'll pass "06". I still need to check how crearMensajeCorreoAsync handles "06", and what the send step does when a client has no email on file. A test should confirm the lookup uses the right client code, and that an empty result skips the send without throwing.